The doc comments on the engine's public wire-contract records point readers at internal references such as CMP-130 §E.0, CMP-143 §8 and "contract §2". Those identifiers mean nothing to anyone reading the library or its generated API docs without access to the internal tickets and specs. The summaries should stand on their own and describe what each record is. Their meaning and all behaviour stay as they are.

The XML summaries on LayoutFieldMap, TypeShapeAgreement, EngineResponse and EngineError carry parenthetical pointers to tracking items and spec sections: "(CMP-130 §E.0)", "(CMP-143 §8)" and "(contract §2)". These records are public types. The summaries appear in IntelliSense and in any generated docs, and a consumer gets a reference there that they cannot follow. The text around each pointer already says what the record holds, so the pointer adds nothing for them. I'll delete only the parentheticals and keep every sentence as it is. That keeps the paramref notes on Result and Error, and the Agree/Peers/RecordRight/RecordAnswers explanation, word for word. I considered swapping the references for links to the specs, but that only moves the dependency, and I don't want to invent locations. The record signatures, the JsonSerialization using and the "JSONL request/response wire contract" line comment don't change.

Other files probably carry the same kind of references, so I'll need to search the project for "CMP-" and "contract §" and clean those up in the same way. This touches comments only, so compiled output and the JSON shape are identical. No behavioural test applies. The only check I need is that the build still passes and that the XML doc comments stay well-formed, with the summary tags balanced and the paramref names matching the parameters.